The display coordinate system for a rebar is placed at the wrong point. It should sit at the start of the longest rebar part, taken from the rebar's real geometry, so that labels and dimensions built in that system land in the right spot on the drawing.

Right now the origin point temp is built from currentRebarPoints[currentRebarStartIndex]. That index picks the start of the longest rebar part, but currentRebarPoints is probably a processed copy of the points. It is likely transformed or adjusted before this spot, since the call just above passes it along. Meanwhile originalCurrentRebarPoints holds the untouched points. Reading the start point from the processed list puts the CoordinateSystem origin somewhere other than the real start of the rebar part. The axes come from view.DisplayCoordinateSystem, so only the origin is wrong.

The fix is to read the same index from originalCurrentRebarPoints. I need to check that both lists have the same length and order, so that currentRebarStartIndex means the same point in each. If the processing drops or merges points, the index could go out of range or pick the wrong point. A test should pin down that the origin equals the original start point of the longest segment in the view's display coordinates.